The session requirement contracts sit in the `SessionManagement.Requires` namespace. They should live in their own session-requirements namespace so consumers can depend on them on their own.

Fetching a service ticket is also awkward today. Callers must always pass a return URL. They also cannot fetch a ticket asynchronously with cancellation, which they need in order to avoid blocking.

Today the ticket interface exposes one synchronous `GetTicket(nonce, serviceName, returnUrl)`, and `returnUrl` is required even though most callers probably have none to give. I am moving the interface into `Obrabex.Libraries.SessionRequirements`, like the sibling `IRequire*` contracts. I am also making `returnUrl` default to null on the sync method. Alongside it I am adding an awaitable variant that returns `Task<byte[]>` and takes a `CancellationToken`. That needs `System.Threading` and `System.Threading.Tasks` imports. On the async method, `returnUrl` and the token stay required rather than optional, so callers of the async path state both explicitly.

Every implementation must now supply the async method. Each consumer needs a `using` for the new namespace. Some files still keep the old `Requires` import, probably because other types remain there; I still need to check which ones.

C# binds optional-parameter defaults from the static type at the call site. So calls through the interface get null even if an implementation declares a different default.

Tests should pin down two things. First, omitting `returnUrl` reaches the implementation as null. Second, the async call honours an already-cancelled token.